The WLAN agent's connection test gets several outcomes wrong. With DHCP turned off for a network, the test never resolves the web server and connects to whatever address it last held. A server that answers "HTTP/1.1 200" counts as redirected, and a relative Location header throws instead of being judged. Failure counters are also skewed: key and WZC flag changes count as state hits, and a receive timeout can be recorded twice. A failed DHCP start still moves on to "contacting", and failed connects leave sockets open. Outcomes and statistics should reflect what actually happened on the network.

Right now, once association or authentication succeeds, the agent calls ContactDhcp when Settings.EnableDhcp is set. Otherwise it jumps straight to ConnectWebServer. The comment there admits the connect then uses whatever _webServerEndPoint holds, which is stale or empty on a fresh agent. Going to ConnectDns instead keeps the DHCP step optional without also dropping name resolution. A test can turn EnableDhcp off, serve an "HTTP/1.0 200" response, and expect SuccessfulDirectConnection while IPAddress stays null.

The counting problem comes from the HaveKey and IsWzcManaged setters going through OnStateChanged. Per its own summary, that method updates counters on every raise using the current State, so flipping a key flag re-counts whatever state the agent happens to be in. Listeners still need the notification, because the UI probably redraws on it. So I raise StateChanged directly from those setters and skip the virtual method. I'll fix the summary to say counters follow each state set and these two setters count nothing. A cleaner split of notify and count into separate methods would touch every SetState caller, which is more than this needs.

Three spots let a failure get followed by more state changes. In ContactDhcp, both catch blocks set FailedContactDhcp but then fall through, and the method later sets ContactingDhcp, overwriting the failure. A return after each fixes that. In the receive path, the abort timer closes the socket and sets the failure on its own. The resulting SocketException or ObjectDisposedException then sets FailedReceiveResponseFromWebServer a second time, counting twice. I guard both catches on State still being ReceivingResponseFromWebServer. There is a small window between the check and the set, but it no longer double-fires in the normal timeout case. DestroyTimer has the matching race: two threads can both see _timer non-null, dispose it twice, or null out a timer that was just created. Taking it with Interlocked.Exchange gives one owner per timer.

In ConnectWebServer, the SocketException path and the early return when the state has moved on or the agent is disposed both leave the socket open. Each needs s.Close() before returning. I should still check whether any later return in that method has the same leak.

Response parsing is too narrow. Only a status line starting with "HTTP/1.0 2" counts as direct, so an HTTP/1.1 server answering 200 looks like a captive portal. I add "HTTP/1.1 2" with the same exact-prefix rule and leave other versions to the header scan. For Location, new Uri on the substring throws on a relative value such as "login.html". I switch to Uri.TryCreate against GlobalSettings.Default.TargetWebServerUri, so a relative address resolves on the target's host and is checked against AcceptableRedirectedDomainsRegex like any other. If it still cannot be parsed, it matches no domain and the result is SuccessfulRedirectedConnection, returning before the regex loop. I'll confirm TargetWebServerUri is a Uri that fits the base-URI overload, and update the header comments to match.

For tests, the existing connection-outcome theory needs its "HTTP/1.1 200 OK" case flipped to direct. I'll add a "HTTP/1.1 302" with "Location: login.html" that ends redirected, and add the no-DHCP test. Each case should dispose its agent so timers and sockets don't leak into the next one. Counter behaviour for HaveKey and IsWzcManaged would be worth pinning too: toggling them should still fire StateChanged but leave the failure and success counts unchanged.